The tank use list and fuel vendor report tests record their fuel tickets against a hard-coded unit ID of 1. They assume a unit with that ID already exists in the database. If it does not, these report tests break for reasons unrelated to the reports: a fresh database, other tests adding and deleting units, or identity values that do not start at 1 would all do it. Each of these two tests should create and use its own unit, the same way it already creates its own tanks or vendors. That keeps both tests self-contained and independent of test order and seeded data.

Today TankUseListShowsTicketsOfTheTanksAndDatesWithoutTicketLinesInSummary and FuelVendorReportShowsTicketsOfTheVendorsAndDates build their tanks or vendors through Add, and Add returns the new identity. They then call Ticket with a literal 1 as the unit. That literal is a hidden dependency. The ticket probably refers to UnitMasterTable, so it needs a row with UnitID 1 to exist. The report queries probably join tickets to units for the unit code, and a missing row could make them silently drop lines. Other suites create and delete units freely; the delete-unit test, for example, removes a unit's rows from several tables. Relying on whatever row happens to hold ID 1 is fragile, so the fix is to stop relying on it.

Each test will insert its own unit through the same Add helper, with conn.SystemID and a code that follows the test's naming: "TU-U" for the tank list and "FV-U" for the vendor report. It then passes the returned ID to every Ticket call. I could have copied a dedicated unit helper like the one in ReportFormTests2, but that one hard-codes SystemID 1. Using Add with conn.SystemID keeps the unit in the same system as the tanks and the connection, which the report's system filter presumably needs. The codes are distinct per test so they cannot collide if UnitCode must be unique. The other literal 1 arguments stay as they are: the vendor in the tank test and the tank in the vendor test. They may lean on seeded rows in the same way, and that still needs a look, but this task is about the unit.

The tests' assertions do not change. They should still show exactly the tickets of the chosen tanks or vendors within the date range, with the same quantities. The only difference is that the tickets now belong to a unit each test owns. With that, the tests should pass whether or not a unit with ID 1 exists.